On the UDP client threshold form, pressing Update with a non-numeric value in one of the four boxes (queue size, packet wait count, queue wait size, time wait interval) throws partway through. Whatever fields were processed before the bad one are already changed in both the config and the live client, while the rest keep old values. The result is a half-applied, inconsistent set of thresholds and an unhandled exception. The update should be all-or-nothing: if any box is not an integer, nothing changes and the user gets a clear message asking for integer values.

Right now btnUpdate_Click takes a lock on the UDP client and then writes each threshold twice, once to AppConfig.Instance.DistributionConfig and once to the live client. Each write calls Convert.ToInt32 on the text box at that moment. The fields go in order: queue size, packet wait count, queue wait size, time interval. If txtTimeInterval holds "ten", the first three pairs are already written by the time the throw happens. Config and client end up in a mix of new and old values. The existing comment even says so.

The fix is to parse everything before touching anything. I'll run int.TryParse on all four text boxes up front. If any fails, I show a message box ("Please enter integer values!!!", titled with the form's Text) and return. The other option is wrapping the existing block in try/catch. That doesn't help, because the earlier assignments have already landed and I'd have to roll them back by hand. Parsing once also avoids converting each box twice. Validation happens before the hashtable lookup and the lock, so a bad input never takes the lock at all. After that, the assignments just use the parsed locals. The behaviour for valid input stays the same: only the client for the first UDP connection profile is tuned, under the same lock, and config and client get the same values.

A few edge cases. Empty text and values beyond the int range now fail TryParse and get the message instead of an exception. TryParse with default settings should accept surrounding whitespace and a leading sign. Beyond that, I'm not adding any range check; negative numbers still go through as before.

The test needs to show that nothing is partially applied. It should set a valid new packet wait count (4) and an invalid time interval ("ten"), dismiss the message box, and click Update. Then it asserts that both the client's MinClientPacketWaitCount and the config's UDPMinClientPacketWaitCount still read 3. Packet wait count sits before time interval in the write order, so the old code would have changed it. Afterwards the test restores a valid time interval, so the later parts of the test still see a usable value.